In TunnelObj2 the field that stores the object's starting local scale is named posIni. This suggests it holds a position and misleads anyone reading Awake or Enable. It should carry a name that says it is the initial scale, with no change in behaviour.

Right now Awake copies transform.localScale into a private Vector3 called posIni. It also sets isEnabled to false and deactivates model. Later, when the Random.Range(0, 4) < 3 branch runs, the object's localScale is set back to posIni before it is re-enabled. The value is always a scale, but the name says position. That is why there is a comment in Awake explaining that it "holds the local scale, not a position". The name itself is the problem, and I'd rather fix it than lean on the comment.

I'm renaming the field to scaleIni. I keep the existing "Ini" suffix so it matches the current style, and I leave the logic untouched. The field is private, so only its declaration, its use in Awake and the restore in Enable change. Nothing serialized depends on the name, so no scene or prefab data needs updating. The comment still reads correctly. No new test is needed. A check that a reused object's localScale equals its Awake-time scale would still pass.